The SQL text in ReadMachineLongSignalPointsIDs sits in a local variable named "mozza". The name says nothing about what the variable holds, and that makes the method harder to read. A sibling read method uses the same odd name. Both should say plainly that the variable holds the query text, with no change in behaviour.

ReadMachineLongSignalPointsIDs builds a verbatim SQL string and stores it in a local called mozza. The query selects distinct MACHINE_ID and POINT_ID pairs by joining TMACHINE_EVENTS, TMACHINES and TMEASUREMENTS, filtered on @TYPE_EVENT_ID and @ShopID. That string then goes into a new SqlCommand on m_SQLConnection. Where the name came from is unclear, but it does not describe the value. Renaming it to query makes its role obvious. The SQL text, the parameters and the command construction all stay exactly as they are.

ReadMachineBumpTestPointsIDs in another file has the same pattern. I'm renaming that one to query as well so the two read methods stay consistent. Because mozza is a method-local variable, it can't be referenced anywhere else, so nothing further has to change. This is a pure rename with no change in behaviour. No new test is needed, but any existing tests that exercise these reads should still pass, and the build should still compile.